When WaitForCommand() throws, the worker thread exits without closing the serial port and without confirming its exit to the serial port supervisor. The supervisor may then wait for a confirmation that never arrives, and the port stays open. Any exception exit should release the port and report the exit.

Right now the catch block in WaitForCommand() only prints the exception, and only when bDEBUG_WFC or bDEBUG_ExOnly is set. The existing comment says it outright: on this path neither the exit confirmation nor the port close above runs. So an exception leaves _serialPort open and never calls serialPortSupervisor.WorkerThread_ExitConfirmed(). Whatever waits on that confirmation, probably a restart or shutdown step, stalls or has to give up on its own. The same gap exists in the sibling WaitForCommand in the other file, so I will fix both the same way.

In the catch, I close the port only if _serialPort is non-null and IsOpen. The exception may happen before the port opens, or after it has already been closed. Then I always confirm the exit. I mirror the normal exit rather than rethrowing, because rethrowing would still skip the confirmation. CloseSerialPort() could itself throw inside the catch, and that needs a look. A test should force an exception and assert that the port is closed and the confirmation happens exactly once. It should also cover an exception raised before the port was ever opened.